When a channel in mode 4 is read and its samples are stored as objects, only the main values are kept. The min and max companion values are lost, so the envelope data for those channels comes back empty. In the branch that stores min objects, the matching max objects are dropped as well. On the write side, the last block of a channel can get a negative "size" in its JSON descriptor when the channel has fewer samples than the chunk layout expects. Reading should keep min and max alongside the main value, and block sizes should never be negative.

Right now, the object branch of the read loop takes `dataMain_dataObj[j, 0, 0]` and stores it with `ch.SetObj(dataValue, start + j)`. It then uses early `continue`s to skip the min/max range update when the value is null or `ch.IsInvalidValue` rejects it. Nothing in that branch touches `dataMin_dataObj` or `dataMax_dataObj`. For a channel with `ch.mode == 4`, which probably carries min/max envelope values, slots 1 and 2 are never filled. In the separate branch that stores min objects, only slot 1 is set, so the max values are lost there too.

I will turn the null and invalid checks into nested conditions instead of early `continue`s. That way the range update keeps the same effect, but control always reaches the code after it. Then, when the mode is 4, I store the min object at slot 1 and the max object at slot 2. Each store is guarded by `j < arr_length_min` or `j < arr_length_max`, because those arrays may be shorter than the main one and indexing past them would fail. A null or invalid main value must still get its min/max stored, which is exactly why the early `continue` has to go. In the min branch I add the same guarded max store.

On export, the last chunk's size is `channel.Size - jj * chunkDuration * channel.frequency`. If the channel holds fewer samples than the earlier chunks account for, that result is negative and gets written straight into the "size" field. I clamp it to 0, which is the smallest change and leaves the chunk count untouched. Tests should cover reading a mode 4 file with min/max arrays shorter than the main array, including null main entries, and exporting a short channel so the last block's size comes out as 0.